The first-person weapon profile lookup keys on weapon type names that don't match the set the rest of the presentation code uses: MachineGun, ArtilleryShell, AARocket, SniperRound, FlameBurst, GrenadeLob and AirBomb. Each weapon type needs to resolve to its proper profile again: bullets, rockets, anti-air rockets, sniper, flame, grenade and bomb. Otherwise the profile lookup probably fails to build, or armed weapons fall through to the unarmed profile.

The switch in FpsWeaponProfiles picks a profile per WeaponType. Cannon and Claws already use current names. The other arms use names the other presentation code no longer relies on. The sound cue mapping and the dog check elsewhere key on Bullets, Rockets, AARockets, Flame, Grenade, Claws and Cannon. So the WeaponType enum most likely defines those names now, and these stale cases either don't compile or never match. Any arm that never matches falls through to the default unarmed profile: no recoil, no tracer, no crosshair. I rename each arm to the matching current member and keep its target. Bullets still checks FpsViewmodelFactory.IsVehicleCategory on the raw definitionId to choose between VehicleBullets and Rifle. The old artillery-shell arm becomes Rockets and still returns Rocket(), so its comment needs rewording.

I'm not adding aliases or a string-based lookup. The enum is the single source, and matching it directly keeps the compiler checking these names. The control-point prop switch has a similar naming drift, and any remaining references to the old weapon names still need a look. A test should pin each WeaponType value to its expected profile. It should cover Bullets both with and without a vehicle-category id. It should also confirm that an unlisted type returns the unarmed profile.